The item handler code no longer builds cleanly: its calls to the shared float-comparison and pixel/point conversion helpers use the bare name `Utils`. That name probably resolves ambiguously or to the wrong type now that the surrounding code has changed. The same problem shows up in the PSD and PDF converters and in the shape handler. Every one of these call sites needs to bind unambiguously to the math helpers in `Model.Math`, with no change in behaviour. Scaling, opacity, vector-mask and dash handling must keep working exactly as they do now.

Today this handler leans on `Utils` from the math model in several places. `Utils.EqualsOfFloatNumbers` guards against dividing by zero when computing the scale from a zero-size source. It also decides whether opacity really changed, skips DPI scaling when the DPI equals 72, and decides whether to rotate the vector mask. `Utils.ConvertPixelsToPoints` converts dash arrays. All of these reach the helper through the short name, so they depend on `Utils` meaning exactly one type in scope.

The need comes from that dependency. Probably another type named `Utils` is now visible from the `Dalrivex.DesignAtoms.Canvas.ItemHandlers` namespace, or from an imported one. That turns every short reference into an ambiguity error, or binds it to the wrong class. The same pattern appears in the PSD converter, the two PDF converters and the shape handler. The shape handler also needs `Convert.ToInt32` spelled as `System.Convert.ToInt32`. That suggests `Convert` is being shadowed too, likely by the `Dalrivex.DesignAtoms.Convert` namespace. I still need to check where the new `Utils` comes from before deciding how far the fix has to reach.

I could add a `using Utils = ...` alias at the top of each affected file, or rename the competing class. An alias hides the real source from anyone reading a single call. Renaming the competing class probably touches code I don't own here. The code already writes `Model.Math.PointF` explicitly in the PSD converter, so qualifying each call as `Model.Math.Utils` matches the existing style. It is also resilient to whatever else gets imported later. It is more verbose, but the number of call sites is modest.

Behaviour must stay identical, so I have to keep every condition as it is. The zero-width and zero-height checks must still yield scale 0 rather than divide. Opacity must still be clamped to [0, 1] and written only on a real change. Both path getters must still return the path untouched at 72 DPI. The dash logic must keep returning the dash unchanged when the border width isn't fixed and the DPI isn't 72, and must convert otherwise, including the null-propagating `ToArray`. The explicit tolerance of 0.1 in the PSD angle checks must carry over.

The main test is that the solution compiles with no ambiguous-name errors. Beyond that, I want regression checks that pin the preserved behaviour. A handler with zero-size source bounds should stay collapsed after a target is set. Setting opacity to a nearly equal value should not write to the item. The drawing path at 72 DPI should come back unscaled. Dash conversion should happen only in the fixed-width or 72-DPI case.